On the new-world unlock screen, the kitchen-set environment preview only appears when its asset bundle has to be downloaded. If the bundle is already cached, no preview loads. Also, after the screen closes the first time, the side particle effects are gone, so they are missing on later visits. Both should work on every entry, cached bundle or not.

InitializeEnvtPrefab branches on checkIfAssetAvailable. The false branch downloads the kitchen-set bundle and ends up calling SetUpKitchen. There is no else branch, so the true case, where the bundle is already on the device, does nothing and the preview stays empty. The doc comment even states this gap. My fix is an else branch that calls loadCachedAssetBundleFromStream with the same url and RemyAssetBundleType.ekitchensetprefabs. After it loads, I fetch envtPrefabName through getAssetFromAssetBundle and pass the GameObject to SetUpKitchen. If that lookup returns null, which probably means a stale or incomplete cache, I fall back to InitializeEnvtPrefabFromDownloadedAsset rather than leaving the screen blank. I reuse the manager's existing cached-load call instead of sending the cached case through the download path again, so we don't fetch twice.

The close path calls Destroy on m_ParticalObjLeft and m_ParticalObjRight. Later code that touches those fields will then get destroyed objects. I'll use SetActive(false) instead, so the objects survive, and the show path has to turn them back on when the screen opens again, which I still need to check. envtPrefabObj is still destroyed and nulled, so each entry rebuilds it. Tests should cover the cached and uncached preview paths, the null-asset fallback, and particles appearing after closing and reopening.